When n-gram dictionaries are built in parallel under Mono, text filtering can fail or crash. The filtering goes through a RichTextBox that uses a font, and libgdiplus does not handle several threads using fonts at the same time. Filtering should run reliably under Mono, and the rest of the n-gram work should still run in parallel.

At present the method joins each n-gram key into a StringBuilder, one per line. It then calls FilterString with documentTitle and textFilterConfigs and splits the result on newline characters, dropping empty entries. If nothing is left, it throws. The method probably runs for many documents at once. FilterString goes through TextFilter, which uses a RichTextBox with a Font, and Mono's libgdiplus breaks when several threads use fonts concurrently. So the fault is concurrent font use inside the filter. The rest of the n-gram work is not the problem.

I'll put only the FilterString call under a lock, hold the result in a local string, and do the split outside the lock. The lock object has to be static. The class already has instance locks such as lockObject and lockObjectTermFrequencyFiltering, but an instance lock would not keep separate instances from entering libgdiplus together. Serialising the whole method would cost the parallelism for no benefit. I should still check whether FilterString is called from any other place that would need the same lock. A test should run many parallel dictionary builds under Mono with filters configured, and check that they finish with the same filtered results they give when run one at a time.